The scene-building code creates railway points in four places: Point2, Point3, Point4 and Point5. Each time it repeats the same steps. It places an object, adds a PointChange, sets its id, builds the two GDpoint rails for route 1 and route 2, and handles the default signals. These copies can drift apart, and adding another point means copying the block once more. I want point creation described once and reused, so every point is built the same way. The generated scenes must come out exactly as they do now.

Right now MergePoint, ReversePoint, the commuter branch that builds Point5, and the side-line setup that builds Point4 each build a point by hand. Each calls At with a name, parent and x, adds a PointChange, sets SelectPointId, and fills PointGd with a leading null plus two PointRail children named GDpoint01 and GDpoint02. The two rails share the same from..to span and differ only in z. Point4 and Point5 then set DefaultSignals to an empty array and stop there. Point2 and Point3 go on to attach Signal children, set their own DefaultSignals and set a DefaultRoute.

The cause is plain duplication. The per-point differences come down to a few values: name, parent, x, id, the rail span, and the z for each route. I plan to write a small static helper next to PointRail. It takes exactly those values and returns the PointChange. Returning the component rather than the GameObject suits both kinds of caller. Point2 and Point3 need the component to set Signals, DefaultSignals and DefaultRoute, and they can reach the object through change.gameObject to parent the signals. Point4 and Point5 only need the object, for triggers, so they take .gameObject at once.

I considered having the helper also take the signals and their defaults. That would push signal placement into it, and the two signalled points differ a lot there. Point2 places Signal2 at x - 12f and Point3 places it at x - 8f, and their DefaultSignals and DefaultRoute values differ. It would also give the two signal-free points a set of unused parameters. A narrower helper that sets DefaultSignals to an empty array as a baseline keeps things simple. The signalled points then just overwrite that field, which leaves them with the same final value they have today.

The details to watch are the ones that vary between call sites. Point5 is parented to holder, not group, and its first route runs at comZ - 4f with the second at comZ. Point4 has the same ordering, but its span runs from x - 60f to x - 45f, and its point object sits at x - 60f as well. Point2 and Point3 put route 1 at Z and route 2 at comZ. The order of the z arguments sets which rail becomes index 1 and which becomes index 2 in PointGd. Swapping them would silently change which route the point selects, so each call must keep the existing order.

Order of creation could matter too. Before, Point2 and Point3 set DefaultSignals after Signals; now the empty default is set first and overwritten later. Nothing reads the field in between, so the result is the same. Child order under each point stays GDpoint01, GDpoint02, then any signals, because the helper builds the rails before the caller adds signals. Nothing outside this file should need to change, because the helper is private to the scenes class. The callers that use the returned object for triggers, SwitchToSide and ComEnter, keep the same parent.

For testing, the strongest check is that the generated scene dump comes out identical before and after. That dump lists object paths, materials and positions. It should pin down, for each point, the object name and parent, the GDpoint01 and GDpoint02 rails with their positions and z, and the signal children under Point2 and Point3. A further check worth adding asserts each PointChange's SelectPointId, that PointGd[0] is null, and the final DefaultSignals. That final check should read empty for Point4 and Point5, and the existing three-element arrays for Point2 and Point3.